GS1-128 encoding mishandles some input: variable-length application identifiers separated by FNC1 fail validation, and one encoding branch emits its code without moving past the input character. Valid GS1 data should validate and encode correctly so barcodes scan as intended.

ValidateApplicationIdentifiers strips a set of special characters before handing the text to ToHumanReadable. The comment just below says only markers should go, so ToHumanReadable sees raw AI digits and FNC1. Yet the chain also strips (char)200, which is probably the FNC1 separator. With it gone, a variable-length AI runs straight into the next one and splitting cannot tell where it ends. I'll stop removing (char)200 and keep stripping 202–205 and 210–212. I'll also change the comment to say "marker" rather than "function", since the function character now stays.

In the encoding loop, the branch that sets charFormat to 'g' and appends 'e' never increments dataNumber, while the code around it appears to advance per consumed character. The same position is probably looked at again, which would duplicate output or stall the loop. I'll add the increment there. Tests should check that data with a variable-length AI followed by FNC1 and another AI validates, and that input reaching the 'g' branch gives output with no repeated symbols.